The ROB_Spec_obrot_dok_ browse opened from iBrows_90_174 is only a plain read-only grid. Its header says this is because the table control's pieces did not build. It lists the rows and closes on Esc, and that is all. There is no row navigation through the runtime, no insert, update or delete, and no dirty tracking. It also looks and behaves unlike the complete browse forms elsewhere in the collection. Now that its table control and row files exist, the form should work like those complete browses, so users get the same editing and navigation everywhere. Sibling browses in the same state need the same fix.

Today the class is a bare Form. It builds a DataGridView by hand with seven columns: SyZak, SyMag, SyDok, Przychody_Rozchody, OPR, BIEZ and BO. ViewRefresh reinitialises the source, reads every row through DataInitialize and adds each one to the grid as formatted strings. It then puts the cursor back on the same index, clamped to the last row. Run creates its own ExecutionControl in mode 'Q' and shows the dialog. ProcessKeys handles only a view refresh, Esc, exit and close. Because the form owns its whole life cycle, it can never take part in the runtime's record handling. That is the gap I need to close.

The header comment gives the cause: the grid was put in because the table control did not build. The project has a Browse_ROB_Spec_obrot_dok_Table control and its rows now, so the workaround no longer has a reason. The complete browses in the collection derive from BrowseTask, which comes in through EMat.iBrows_180_250. I will put this form on the same footing instead of extending the grid with its own edit logic. Rebuilding insert, delete and dirty handling inside a DataGridView would copy what the base class already does, and it would drift from the rest.

So the form becomes a BrowseTask subclass. It creates the table control in InitializeComponent, sets its parentTask, and registers each field on a FieldStack. It wires the control's LoadData, navigation and UnregisterUpdateHandlers methods into a BrowseTableCalls and hands that back through TableControl. Source returns the data engine. The record hooks map straight onto the LannoDex table: ReadRecord, BlankRecord, IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord. ReleaseSource drops the engine and resets the identity. InitDatabase keeps its current body and first calls executionControl.RestoreCurrentMode. The runtime now owns Run, ProcessKeys, Terminate and close handling, so I drop those. I qualify LannoDex types explicitly instead of keeping the using, probably to avoid a name clash with the newly imported namespaces.

A few details need care. BlankRecord uses zero for the numeric parts (SY_zakladu_Z, SY_magazynu_Z and the wartosc fields) and empty strings for SY_dokumentu_Z and Przychody_Rozchody. Whether those are the right blank values should be checked against the table definitions. SetFields still lists "PrzychodyRozchody", while the field is registered and read as Przychody_Rozchody. I leave that alone here but should confirm it maps correctly. The client width is capped at 1000, so a wide table control scrolls, which is why AutoScroll is on. AddParkControls(9) follows the other complete forms.

Other code is affected too. The parameterless constructor goes away, so I must check that nothing constructs the form without a parent. I also need to confirm that iBrows_90_174 still reaches it through Provide and starts it the way BrowseTask expects, since the old public Run is gone. The sibling browses in the same state get the same conversion, including Browse_ROB_Spec_obr_dok_wyp, Browse_DokumISO and Browse_KomPZPE. Their table controls must expose the same method set that BrowseTableCalls needs.

A test should open the browse from iBrows_90_174 and check that rows load in key order. It should check that next/previous row, screen, first and last move correctly. An edited row should be written back only when IsDirty reports a change. Insert should start from the blank values and delete should remove the current row. A refresh should show changed data, and Esc should close without leaving the data source held.